Setting a scale step of 0 (for example, range 0 to 40 with step 0) makes the left scale, and the charts that share that scale, hang while painting. They should instead draw a degenerate scale with a single tick and return.

Today the interval count is computed as leftV = (m_maxV-m_minV)/m_scapeV. The try/catch around it suggests a zero step was expected to throw, but these are floats, so dividing by zero gives infinity and no exception. everyPix then becomes (panelScale.Height-10)/infinity, which is 0. The tick loop that follows probably runs up to leftV, so it never ends. The reverse case matters too. If the range is empty and leftV is 0, the pixel division gives infinity.

I'll check both divisors with CPubLib.IsZero and use 0 when the divisor is zero. A zero step then gives no intervals and a spacing of 0, so one tick is drawn at the top margin. This is simpler than relying on the catch blocks, which never fire for float division. The same pattern exists in the histogram, area and pressure-time charts, including the horizontal scale, so each needs the same guard. A test should paint LeftScaleCtl and each chart with step 0 on a background thread. It should assert that the thread finishes within a timeout and that no exception is raised.